Under Mono, picking a person in the person-selection window with the OK button on its toolbar breaks the window that opened it. This happens, for example, when the selection is opened with F2 from an access-area rule. The person comes back correctly, but the calling window stays disabled and no longer accepts clicks. The split button's drop-down list can also be left open. Choosing a person with OK must return the selection and leave the caller fully usable, just as closing the dialog does. This matters because the workflow cannot continue otherwise.

Today each split button's ButtonClick handler calls DefaultItem.PerformClick synchronously. The default item's action ends the selection; in a derived window the OK handling hides the form. Under Mono, hiding a form while the toolbar click is still being processed seems to leave the split button's list open. Hiding a form that was shown modally also makes Mono end ShowDialog, but the calling window stays disabled. On .NET, a modal dialog is normally closed by setting DialogResult, not by Hide, so that path is probably only half handled.

I fix this in two places. First, the default item's click is posted with BeginInvoke, so it runs after the toolbar has finished handling the click and the split button is no longer mid-interaction when the form hides. Second, I override SetVisibleCore. When the window is being hidden, is Modal, and DialogResult is still None, I set DialogResult to OK and return without calling the base. That turns the hide into a normal end of the dialog, and the owner is re-enabled the usual way. I could change every derived OK handler to set DialogResult, but those handlers live in other windows and I would have to check each one. Catching it in the base class covers all of them. Hides that happen when the window is not modal, or after a DialogResult is already set, still go to base.SetVisibleCore unchanged.

A test should open a visible caller form, invoke the search with it as owner, and click the second split button's OK from a timer. It should assert that a person is returned and that the caller's Enabled is true afterwards. Separately, the toolbar items should share one height, because under Mono a shorter split button is clickable only in its upper area. That fix belongs in the shared toolbar sizing helper, with an assertion that the visible items have a single distinct height.